In the group header template, the variable names are swapped against what they hold. The Label that shows the group key is called `view`, and the FastImage icon is called `label`. Anyone reading or editing the header code is likely to touch the wrong element. The names should describe each control's role, so the template can be maintained without confusion. What the user sees must not change.

Right now HeaderDataTemplate builds a centered black Label and binds its text to "Key", but the variable is named `view`. It also builds a 32x32 FastImage, called `label`, which loads "japa.png" from file on iOS and from a URL on other platforms. Both go into a horizontal StackLayout, image first and then text, and that stack becomes View. The names point the wrong way: `label` is the image and `view` is the text. I'm renaming them to `lblTitulo` and `imgIcone`. That follows the prefix-plus-Portuguese style used elsewhere in the project and says what each control is for.

This is a pure rename. The binding, sizes, platform branch and child order all stay the same, so rendering does not change. I only need to update every use inside the constructor: the SetBinding call, both Source/ImageUrl assignments and the two Children.Add calls. In another page the same cleanup renames a button whose text is "Voltar", because its current name suggests order tracking. I'll keep that one to a rename too. Nothing new needs testing beyond a build and a quick look that headers still show icon then key.